In the debris spawner, some local variable names say the wrong thing. In the spawn-position helper, the screen-space Y of the spawn point is held in a variable called `objectRange`, which reads like a range, not a coordinate. The mine-spawning branch stores the instantiated mine in a variable named `meteorSpawn`, so readers may think it handles meteors. I want names that match what each value really holds, so the spawning logic is easier to follow. Behaviour must stay exactly the same.

`RandomizeMyPosition` converts the spawn point's world position to screen space and keeps its y in `objectRange`. It then adds a random offset of up to a tenth of `Screen.height` either way and converts back to world space. The value is not a range. It is the spawn point's screen Y, so I'll call it `spawnPointY`. The random offset is the real range, and `randomRange` already covers that, which makes the old name doubly confusing. In the mine branch, the object created from `mines[randomMine]` is called `meteorSpawn`, probably a leftover from the meteor branch. I'll rename it `mineSpawn` everywhere it is used in that block: the instantiation, the random Z rotation and the `rigidbody2D.velocity` assignment.

I'm renaming only, not restructuring. `RandomizeMyPosition` calls `WorldToScreenPoint` twice, once for the y and once for `ScreenVector`, and it is tempting to merge the two calls. I'll leave that alone so this change is purely names and stays easy to review. The same goes for `Random.Range(-2, -3)`. With integer arguments the upper bound is exclusive, so it always gives -2, which the existing comment already notes. Changing that would change behaviour, and it is outside this task.

These are locals inside single methods, so nothing outside the file depends on them. I still need to make sure every use in each block is renamed and that `mineSpawn` doesn't clash with another variable in the same scope. No behaviour changes, so no new test is needed. A compile and a quick play-through should show meteors and mines still spawning and moving as before.